In the arcade and arena refight, Dalbedex's first "death" counts as a real defeat. He lies at 1 HP marked defeated, and the fight can read as over when it should be only his feigned death before the berserk. His boss bar also never reacts to hits. He should rise in his berserk and fall for good only at the end, and his bar should respond to damage.

When an enemy's behaviour overrides OnDeathOverride, the death path calls it and does nothing more. Dalbedex's behaviour uses that override to fake his death. He stays at 1 HP, death-immune, waiting for the berserk. But bDefeated has already been set, so anything that checks it treats him as beaten. My fix is to clear bDefeated after the override returns whenever xBaseStats.bDeathImmune is still set. That keeps the rule general, so any behaviour that only feigns death is covered, and there is no Dalbedex-specific type check in the death path. His final RogueKill should leave him no longer immune, so he stays defeated then. That needs a look in the behaviour.

On the hit path, a boss's MiniBossHPRenderComponent gets OnHit so the bar shakes. Dalbedex's own DalbedexBossHPRenderComponent gets OnHit(iDamage) so it can count berserk hits. Other parts have to follow. The enemy factory must give him that bar, the death flag must play his pre-berserk scene, and his fall animations need callback 17. The test should check that after the fake death he is not defeated and zoning is still disallowed. Then he should enter the berserk with his own bar, and finally be defeated for good, after which the gates open.